In the case tree, opening an assay that is neither hypothetical nor a Blend fails: no view model is created for it, and the code then sets its name on a null reference. Every such assay should show the plain assay view. Separately, the case node should offer a Rename command that opens the rename dialog, so users can rename a case from the tree.

In CreateAssayViewModel, a hypothetical assay resolves the back-blend or plain view model depending on IsBackBlend, and a Blend assay resolves "VALVARIABlendAssayViewModel". Any other AssayType falls through both branches, so assayModel probably stays null, and the next statement, which sets assayModel.Name, throws. I could add a third else branch, but a null check after the chain is simpler. It also covers a hypothetical branch that somehow leaves the model unset. So when assayModel is still null, I resolve "VALVARIAAssayViewModel", the same registration the plain hypothetical path uses. I need to confirm that this name is registered in the container. I also update the summary comment to say that any other assay gets the plain model. A test should build assays of a non-hypothetical, non-Blend type and check that each one gets a view model resolved from the plain registration, with its Name set and IsLoaded false.

For renaming, InitializeCommand builds only an unused "Test" command. I add a public RenameCommand, a DelegateCommand wired to ExecuteRenameCommand and CanExecuteRenameCommand, and set it in InitializeCommand so the view can bind to it. Those two handlers still need to be written to open the rename dialog. While I'm there, I change Object to object in the case-command handler signatures to match the style used elsewhere.